Focusing an item by its key through the host's Gantt API should scroll the chart so the item is visible, including the last row of a long list and an early row after scrolling down. No test covers this yet, so a regression would go unnoticed.

The test suite covers dragging bars and other interactions, but nothing checks that `SetItemFocus` on `host.Gantt` actually moves `chart.ScrollOffsetY`. Since I'm only adding a test, I'm assuming the scrolling already works. I want to lock in its exact numbers rather than a loose "somewhere in view" check, because an off-by-one-row or unclamped offset would still pass a loose check. With 40 tasks the chart overflows. Focusing "t39" should clamp the scroll to the bottom, so the offset equals `chart.Height - HeaderManager.Height - TotalHeight()`.

I paint the chart after that call so that `Tasks[39].Bounds` is recalculated. Then I assert the bar's bottom sits between the header height and the chart height, which means it is really on screen. Focusing "t1" next scrolls back up. I expect that row to be placed at the top, giving an offset of exactly `-RowHeight`. That fixes both the clamping edge and the normal top-alignment case.